Each test class simulates a player tap in its own way, and the copies have drifted. Some send the click message and some do not; one also sends the mouse-down message. A tap should mean the same thing in every test, matching what the player actually triggers, and be written in one place.

In the tutorial test, the start button is found by name and sent OnPress true, OnPress false and OnClick by hand. Other test classes carry their own copies of the same idea. RestTests and PopupTests send the same three messages. BoardTests also sends OnMouseDown. DebugMenuTests and StatisticTests send only the two OnPress messages and skip OnClick. A handler that listens for OnClick or OnMouseDown therefore fires in some suites and not in others. Nothing in the tests signals that difference.

I'll give the shared test harness one tap helper and route every test through it. It needs one overload that takes a GameObject and one that takes a scene path. The tutorial test calls the path form with "StartGameButton". I'll keep the existing Harness.Run(0.5f) right after the tap, so timing stays the same. The shared helper probably has to send the widest set, OnMouseDown included. If it does, the suites that skipped OnClick will start firing click handlers. I still need to check that the debug menu and statistic buttons don't act twice. I also need to check that Find on the path fails clearly when nothing matches. Each migrated test should keep its current assertions, such as the tutorial's TUTORIAL_STARTED and START_SCENARIO events and the surgeon text.